The food conveyor has two bugs. Food whose collider sits on a child object, not on the object that carries the food info, never gets let go when it leaves the belt trigger. The conveyor keeps dragging it even after it is pushed off. Food also stalls at a waypoint that is placed higher or lower than the previous one. Both should work: food pushed off the belt stays put, and food travels over a raised waypoint and loops back to the start.

In the conveyor component, OnTriggerExit calls other.GetComponent<FoodInfoComponent>(). It looks only at the collider's own GameObject. Enter looks on the attached rigidbody, so a food whose collider lives on a child gets picked up and is never released. I'll make exit use the same lookup as enter: other.attachedRigidbody, null-checked, then GetComponent on it. The other option is GetComponentInParent on the collider. That could stop at a different object than enter does, so the two could disagree about which food it is. Matching enter exactly keeps the set of tracked foods consistent. Arrival is broken by mixed dimensions. The dot product is taken on XZ, but actWpVector.sqrMagnitude includes Y. With a vertical step the left side can stay above ReachDistanceCoeff, so the food never arrives. Using GetXZ().sqrMagnitude makes both terms planar. The comment needs the same correction.

The test should cover both cases at once. I replace the first conveyable food's collider with a BoxCollider on a child, keeping the same size and layer. I raise the last waypoint by 3. After the belt runs, I push that food forward off the belt. Then I check that its x position holds over a second of simulation. Finally, one of the remaining foods must come back to route[0] within a small planar distance, with no errors logged.